The player-journey tests skip the very start of battle: nothing checks that entering the battle scene opens its UIs, plays the trailer music and starts a run at wave 1. The opening step should be its own journey test, with the wait-stage journey renumbered after it.

Right now the first battle journey test, named J2_J3, folds two steps into one. It waits 2, shows, waits 1.5 more and shows again, checking the wait stage and the shop opening. No test pins down the scene's opening: that "sound: Kings Trailer" plays, that the battleground count shows 0 under KeepGridsUI/Frame/BattleGroundInfo/Count/Cur, and that PlayerStatusUI/Frame/Top/Wave reads "Wave 1/20". I'm splitting the opening into its own J2 test and renaming the existing one to J3, so each journey step has one test and a failure points at the right step.

The new script waits 1.4, shows, clicks KeepGridsUI/Frame/Keeps/Keep7, drags Board/P0 to Board/P1, then shows again. The click and drag are there so the test also proves that the eighth keep slot and the board grids exist and take pointer commands. Asserting that the output never contains "not found" covers that without depending on what the click or drag does to game state. The J3 body stays as it is.